On the user tab ("Użytkownik") of the Admin form, three labels still have designer default names: label1 (the "Rola :" caption), label2 (the "Płeć :" caption) and label3 (the italic "(unikalny)" note next to the e-mail field). Every other control on the form follows the naming convention, for example lUserID, lUserData, lGrupySala. The generic names make the designer code and the property grid hard to follow, and the next label someone adds would get a confusingly similar name. Please give these three labels descriptive names that follow the existing convention. Nothing should change for the user on screen.

Right now the form declares three Label fields named label1, label2 and label3 next to controls that all carry descriptive names. InitializeComponent creates them, adds them to tpUser.Controls, and sets their properties. label1 sits at (64, 176) with text "Rola :" and belongs to cbUserRola. label2 sits at (66, 146) with text "Płeć :" and belongs to cbUserPlec. label3 sits at (386, 64), is italic, reads "(unikalny)" and marks the e-mail as unique. Each one also has its Name property set to the same generic string.

The names are just the designer's defaults, never updated. The rest of the form uses an "l" prefix for labels, then the tab area, then the field: lUserID, lUserData, lGrupySala, lGrupyProwadzacy. Following that, I pick lUserRola, lUserPlec and lUserEmailUnikalny. The last one says both which field it annotates and what it says, which fits better than something like lUserUnikalny.

Another option is to leave the fields alone and only fix the "// label3" style comments, or to drop the fields and create the labels as locals. The first fixes nothing that matters. The second breaks the designer's pattern, because it expects a field for every control, and would make the form awkward to edit later. A plain rename across the declaration, the instantiation, the Controls.Add call, the section comment and each property assignment keeps the code in the shape the designer reads and writes. The Name string has to change too, so that the runtime name matches the field. Otherwise the property grid and anything that looks a control up by name would still show "label1".

Location, Size, TabIndex (19, 17, 13), Font, AutoSize and Text all stay exactly as they are, so the layout and the Polish captions do not change. I keep the order of the Controls.Add calls as well, so z-order stays the same. That matters because the labels sit close to the combo boxes.

Beyond this form's code, I still need to search the project for any reference to label1, label2 or label3 that might point at these controls. Event handlers or code that sets label text elsewhere in the partial logic are the likely places. I also need to check any .resx entries keyed by the old names; they would probably need renaming to match. Other forms may have their own label1 fields, which are unrelated and must not be touched, so the rename has to stay inside this class.

There is little to test in behaviour. A build confirms no reference was left behind, since any stale use of label1 through label3 would fail to compile. Opening the form in the designer confirms that it still parses and that the three labels appear under their new names. A quick runtime check on the user tab should show "Rola :", "Płeć :" and "(unikalny)" in the same places as before. If there is a UI test, it could look up the controls by their new Name strings and check their Text values.